The button-group logic in UIFurnitureButton is hard to follow. Both the setup that clears every tab and the click handler that highlights the chosen tab loop over the sibling buttons through a redundant local copy of the array. They use generic names like uIFurnitureButton, component and component2, which say nothing about what the values are. I want these loops to read plainly, with names that describe the button and its animator, and with behaviour left exactly as it is. The goal is that the selection logic can be reviewed and changed without first decoding the variable names.

Right now the setup method fills uifurniturebutton from the parent's GetComponentsInChildren. That list includes this button, and buttons added later are not in it. The method then copies the field into a local array and walks it. Each button gets normalSprite "ButtonDown" and its Animator, if there is one, is disabled. The click handler calls replacefurniture.React where that applies, then walks the same copy. The button equal to this gets "ButtonDownSelect" and an enabled animator, and every other button gets "ButtonDown" and a disabled animator. The logic is fine. The problem is readability: uIFurnitureButton barely differs from the type name, and component versus component2 suggests two different kinds of object when both are the same button's Animator.

I plan to index the field directly instead of copying it into array. Nothing reassigns uifurniturebutton inside either loop, so this is equivalent. I'll name the loop variable button and the component animator. Because the if and else branches each have their own scope, both can use the name animator, so component2 is no longer needed. I considered merging the two branches into one assignment driven by button == this, but that changes the structure, not only the names. I'll keep this pass to renaming so it stays obviously behaviour-neutral, in line with the similar renames going on in ReplacFurnitureReaction, UIFurnitureInfo and DragPlayer.

The edge cases stay as they are: the null check on Animator, the reference comparison against this, and the fixed membership of the list. No other file reads these locals, so nothing else has to change. If there is a test, it should check three things after a click. Exactly one button has "ButtonDownSelect" and an enabled animator. The others have "ButtonDown" with disabled animators. A button without an Animator does not throw.